The data provider methods that look up users (profile actions, user IDs from display names or usernames, and usernames or display names for a user) open a SqlDataReader and do not reliably release it. When a reader is left open, or an exception is thrown partway through reading, the underlying database connection may not go back to the pool. Under load this can exhaust the connection pool and make URL resolution fail. Every reader these lookups open should be released when the method finishes, whether it returns normally or throws.

Each user lookup in this provider gets its reader from SqlHelper.ExecuteReader with the connection string, then reads it. This covers GetUserProfileActions, the display-name and username lookups that return -1 when nothing matches, GetUsernameForUser and GetDisplayNameForUser. The reader sits in a plain local variable. Any cleanup runs only if control reaches it: a throw from UserProfileActionSql.Fill or from a cast during rdr.Read() skips it. I still need to check whether every path calls Close. The reader owns the connection SqlHelper opened for it, so a missed close probably keeps that pooled connection busy until the garbage collector finalizes it. That is the likely cause of the pool exhaustion.

I will make each reader a using declaration. I could wrap each body in a using block, add try/finally with rdr.Close(), or rely on Close calls placed on the success path. A try/finally or a using block adds nesting to short methods. Close calls still miss exceptions. A using declaration disposes on every exit, including early returns and the out-parameter paths in GetUsernameForUser and GetDisplayNameForUser. The cost is that the reader stays open until the method ends and not straight after the last Read. These methods do little after reading, so that is acceptable. Using declarations need C# 8, so the project's language version needs checking. If a Close call already exists, disposing after it is harmless. If a helper like Fill closes the reader itself, a second dispose is also harmless.

The same leak exists in the other data classes: tab search, tab redirects, custom aliases, the 404 log paging and the SqlConnection in the alias-skin Save. I should give them the same treatment so the provider behaves the same everywhere. The reader from DataProvider.Instance().ExecuteSQL is an IDataReader that may be null, and a using declaration accepts null, so the existing null check still works.

Leaks like this are hard to assert directly. A useful test calls each lookup in a loop, more times than the pool's maximum size, with a small pool configured. It should include inputs that find no user, and it should fail if a connection times out. Return values, including -1 for no match, must not change.